The octree colour quantizer computes the wrong child index at the deepest tree levels. When the shift drops below 2, the red and, at the last level, green bits are lost, so distinct colours share a branch and palette lookups disagree with intent. Every level should give index = red·4 + green·2 + blue.

The index is built with `>> shift-2` and `>> shift-1`, where shift is 7-level. In C# subtraction binds tighter than shift, so these mean shifting right by shift-2 and shift-1. Assuming `BindingInit.Mask[level]` isolates bit 7-level, as the comment says, that works while shift is at least 2. At shift 1 the red shift count becomes -1, and at shift 0 it is -2 for red and -1 for green. C# masks an int shift count to its low five bits, so those become shifts of 31 or 30 and the bit comes out as zero. The same expression appears in insertion (tj) and in lookup (nIndex), so both need the same fix.

I'll shift each masked channel right by shift so it lands on bit 0, then shift left by 2 for red and 1 for blue's neighbour green. Because the shift operators share precedence and group left to right, `>> shift<<2` means ((x >> shift) << 2), and no count is ever negative. A test should check that white gives index 7 and pure red gives 4 at every level from 0 to 7, paying most attention to the last two levels.